The calculator box raises ValueChanged more than once for a single change: once when a result comes back from the calculator popup, and probably also when the box resets its own text. The popup is also left undisposed when the owning form closes. Each change should notify once, and closing should release the popup.

Right now `Dispose` releases `components` but never `calculatorForm`, so the popup outlives the control that owns it. I'll dispose it inside the same `disposing` branch. A test should open the popup through the `ComboButton`, dispose the host form, and assert that the calculator `IsDisposed`.

The duplicate events come from two places. In `calculatorForm_ValueChanged`, assigning `txtCalculator.Text` already raises TextChanged, and that handler calls `OnValueChanged`. The explicit `ValueChanged(this, Value)` after it then fires a second time, so I'll drop it and note in the comment that the text assignment is what notifies. In the text-changed handler, the branch that rewrites the text and selects the first character probably re-enters the handler through its own text change. The unconditional `OnValueChanged` after it then reports the same value twice. Moving that call into an `else` keeps a single notification. The identical-text guard stays, so a result equal to the current text still raises nothing.